Building-kind comparisons across the territory code use several different enum spellings for the same building: `eBUILDING_KIND.BARRACK`, `eBUILDING_KIND.BARRACKS`, `eBUILDING_ID.BARRACK` and `E_BUILDING_KIND.BARRACK`, each cast to int. This inconsistency makes the checks hard to trust and easy to get wrong. Every check for a given building should use one canonical kind value, and behaviour must stay the same.

In the unit-upgrade click handler, `sel_building.kind` is compared against `(int)GameDef.eBUILDING_KIND.BARRACK` in two places. The first decides whether the barracks notice text applies, alongside DEFENSE_TRAP. The second decides whether a barracks busy with `ARMY_LEVELUP` shows `SystemMessage_233`. Related code elsewhere compares the same kind field through other enums: `eBUILDING_ID`, `E_BUILDING_KIND`, and a plural `BARRACKS`. It is unclear whether all of these resolve to the same integer. I am standardising on the `GameDef.KIND_*` int constants, which the other territory files now use, so I switch both barrack checks here to `GameDef.KIND_BARRACK`. That also removes the casts.

I am leaving the DEFENSE_TRAP and TECHTREE comparisons as enum casts for now. They probably need their own constants later, and I still need to check that such constants exist. The key risk is value drift. Before relying on `KIND_BARRACK`, I must confirm it equals the old `eBUILDING_KIND.BARRACK` value. A test should select a barracks doing ARMY_LEVELUP and check that the system message still appears. It should also check that a barracks still routes to the barracks notice text rather than doing nothing.